A form in the Totem project's Forms namespace has using directives for namespaces it no longer references. The totem has been reworked, and that dead dependency on web services, device ports, data args and common totem helpers should go, so the file's real dependencies are clear.

The form's header still imports Briviza.Gestor.Desktop.Totem.Common, Library.Port.WebServices, Library.Components.DataArgs, Library.Business.Classes.Base and Library.Port.Devices. From the surrounding rework, the totem is now driven by a main MDI that loads fichas and alunos through the Fitness persistence classes. My understanding is that this form no longer touches web service clients, device ports or data argument types, so these directives are leftovers. I'd rather drop them than keep them "just in case", because stale imports hide which assemblies the form actually needs.

The risk is a type that still resolves only through one of these namespaces, especially an extension method or a shared name from Business.Classes.Base. I'll check the rest of the file before removing each one. The build is the test: it must compile without new errors or ambiguous-reference warnings.